On a furniture item in the GUI, a hold-to-confirm action can be cancelled by releasing the mouse button, stick button or interact button, or by moving the cursor out of the item when not using a device. After the cancel, the progress fill keeps animating, so the item looks confirmed anyway. Cancelling should stop the hold progress right away.

The hold coroutine loops while t is below 1, and each frame it sets _holdProgress.fillAmount from _easeCurve and advances t by deltaTime over duration. When a release is detected, it calls HoldProgress(false, true) and then carries on in the same frame. The fill is written again, t keeps growing, and the loop probably runs to its end and does whatever follows the loop even though the hold was cancelled. On later frames the check can fire again, so HoldProgress is called repeatedly. The fix is to leave the coroutine with yield break right after the cancel call. I prefer that to a flag or a plain break, because break would still run the code after the loop.

I still need to check whether HoldProgress(false, ...) itself resets the fill or stops this coroutine, since that changes what the user sees. A test should release the button partway through the hold and assert that the fill stops advancing and that the completion step never runs.